GetPhysicallyLoggedOnUserName in AgentUtil misbehaves when it walks the terminal sessions. Each call leaks the session list that WTSEnumerateSessions returns, and an agent that polls often will grow in memory over time. The debug logging of a session's user name allocates a buffer sized from a pointer value instead of the returned byte count, and then copies only pointer-size bytes. The client protocol type is read with the wrong width, so the logged and compared protocol can be wrong. The method should free what it enumerates, log the real user name, and report the true protocol type.

Right now ppSessionInfo is declared inside the try. It is filled by WTSEnumerateSessions and never passed to WTSFreeMemory, so every call leaks the session array. An exception during the loop would leak it as well. I'm moving the declaration above the try and adding a finally that calls WTSFreeMemory when the pointer is not IntPtr.Zero. This way the memory is freed on normal exit, on the early returns inside the try, and when the catch logs an exception. Freeing only at the end of the normal path would miss those cases. The guard also covers enumeration failing before anything is assigned.

The user-name logging is plainly wrong. LocalAlloc gets buffer.ToInt32() as its size, which is the address itself. That is both meaningless and can throw an OverflowException on 64-bit. CopyMemory then copies IntPtr.Size bytes, so PtrToStringUni reads a short, possibly unterminated string. WTSQuerySessionInformationW already gives the byte count in bytes, and that count includes the terminator. I'll use it for both the allocation and the copy. I'm keeping the copy-then-free shape rather than reading buffer directly, to keep the change small. Whether buffer itself is released with WTSFreeMemory still needs a look, and the same goes for ptrProto.

WTSClientProtocolType returns a USHORT, so ReadInt32 reads two bytes past the value and can produce a garbage enum. ReadInt16 gives the right value, and it widens into the existing Int32 variable without trouble. A test should check that repeated calls don't grow unmanaged memory. It should also check that the logged user name matches the session's actual user, and that a console session reports the console protocol value.